The act selection menu moves the cursor when a controller stick rests slightly off centre. Any tiny vertical drift steps through acts without the player touching anything. Menu navigation should respond only to deliberate stick pushes, and should act the same across the other menus.

In HandleMenuInput, every branch tests the sign of `vertical`: greater than 0.0f to go to `currentAct.Previous`, and less than -0.0f to pick the first available act or go to `currentAct.Next`. Any nonzero reading therefore counts as a push, so an analog stick that does not rest exactly at zero moves the cursor as soon as `axisInUse` decays to 0. The `vertChange` and `axisInUse` guards only limit how often it repeats. They do not filter out drift.

I plan to compare against a shared `INPUTDEADZONE` threshold in both directions instead of zero, keeping the `vertChange` and `axisInUse` conditions as they are. A named value, probably defined on the shared menu base class, is better than a literal in each menu. The mode and base-select menus need the same replacement, including their horizontal checks, so all menus agree. A test should confirm that a value just inside the threshold does nothing and that a value past it in either direction still steps once.